The left and right delete-length values in the calculation-condition enum are getting shorter names, so this STouch550 machine code has to follow. Until it refers to the renamed members, it no longer builds. The values it parses out of the text lines, and how it parses them, must stay exactly as before.

Right now the two parsing methods look up their keyword by calling ToStringEnum on E_CalcCondMember.LeftDeleteLength and E_CalcCondMember.RightDeleteLength. They pass that string to CommandConverter.SearchKeyword over oTxtLineList. Then they split the result with SeprateValue and strip the MM unit. The enum members are being renamed to LeftDelLength and RightDelLength elsewhere, so these references have to move to the new names. I'm only swapping identifiers and leaving the surrounding logic alone.

The risky part is what ToStringEnum returns. If it is driven by a description attribute, the keyword text stays the same and parsing is unaffected. If it falls back to the member name, the searched keyword silently changes to "LeftDelLength" and may no longer match the machine's text lines. I still need to check the enum definition for that. Other callers of the old member names probably need the same update. A test should feed lines containing the left and right delete-length keywords and confirm both values still come back with MM removed.